The matchmaking map/mode event class has an unclear name and is referred to through several different per-file aliases. That makes it hard to see that the tooltip, quick match and queue item all send or listen to the same event. It should have one descriptive name used everywhere.

Right now the Groundbridge tooltip builds its prep message through a local alias, TUUIEvent_DisplayPrepMessageTrigger. That alias points at the event class in Assets.Scripts.Game.Events.Systems, whose name is unclear. Other code reaches the same class under different global aliases. UIQuickMatch uses TUUIEvent_QuickMatchSearchingFor, and TUUISocialRightQueueItem uses InitGameMapMode to register SetGameMapMode. The class carries mode, map, icon, tier and an own-faction flag, and the queue item sets the game mode icon from it. So it is really one "set game map/mode" event. Three names for one type hide that senders and the listener are wired together.

I'll rename the class to UIMatchmakingSetGameMapModeEvent and drop the global usings. Here that means importing the namespace in place of the alias and constructing the new name. Adding a fourth alias would only repeat the problem. UIQuickMatch and the queue item's add, remove and handler signature must change at the same time. Any other use of the old aliases probably needs a look as well. Behavior should not change. A test should check that a tooltip-sent event with map, mode and icon all present still reaches SetGameMapMode.